Three things in channel and PSU configuration need fixing or proving.

When an analogue output channel is configured and Next is pressed on the hardware screen with no input selected, the wizard refuses, but part of the channel's settings is already queued. The wizard also ends without a summary the user can check.

Editing a PSU reads its settings back from the controller. Changing only the event type and sending must keep the tag, default state and latch as they were.

The digital input coverage should include remote acknowledge together with remote reset. Tests should only use controls a user can reach.

Today the analogue output hardware screen queues its parameters into Factory.ParamIdValueList before it checks comboInput. Six of them are added, and only then does the method return false when SelectedIndex is -1. If the user then picks an input and presses Next again, the same entries are probably queued a second time. The AOM wizard also has only three screens, CHANNEL_ID, CHANNEL_PARAMS and HW_PARAMS, so nothing shows the user what will be sent. I am moving the -1 check to the top so that a refusal adds nothing. I am also adding SUMMARY_CHANNEL to AOM_SCREENS, which means ScreenNumbers now gives 4 for AOM. The other option, clearing the partial entries after a refusal, would be more work and more fragile than simply not adding them.

For the PSU edit, the event handlers skip recording modified values only while CurrentCommand is VERIFY. The edit read runs under READ, so applying the controller's answer to radNC, comboInput and comboEventType probably shows up in m_lstModifiedValues as if the user had made the change. ReadPSUTag also fills the tag text box only in VERIFY. I am treating READ the same as VERIFY in those guards and in ReadPSUTag. After that, an edit that changes only the event type carries just that change, and the tag text box holds the value read back. The comments on eventPSUUpdated and ReadQueue need to say VERIFY or READ as well.

The tests currently set controls through SystemSetupSteps.Field, whether or not a user could reach them. I am adding a Usable helper that fetches the control and asserts it is both Visible and Enabled. I am switching the interactive steps to use it, so a test cannot pass by poking a hidden control. The PSU read-back steps are now used by two tests, so I am putting them into one EditPsu helper. It waits for the tree, selects PSU 1, chooses Edit PSU Configuration, and joins the tag, state, latch and event type labels into one string.

The digital input test becomes a test of remote reset and acknowledge groups together. It checks chkAck as well as chkReset and selects event type index 3. It no longer touches chkLatch, and so it no longer asserts the latch line. After the edit read-back it expects "Event Type: Remote Interaction", and the Remote Acknowledge Enable and Remote Acknowledge: i05 lines next to the reset ones. The grouping grid row for M05C2 is still the one ticked.

The new AOM test presses Next on AOMHWParams while no input is selected, and asserts that the wizard is still on that screen. It then selects index 0 and carries on to the summary, where it reads the list view rows. "AOM Output Mode" and "AOM Input Selected" must each appear exactly once. That pins the fix: nothing from the refused attempt can leave a duplicate row. The test also asserts that lblScreenNum reads "4/4", which covers the new screen count.

The new PSU test commissions a Mains PSU, opens the edit, and asserts the tag text box shows "Mains PSU". It then sets the event type to index 2, sends, accepts, and reads back again. It expects "Mains PSU, NC, Non-latching, Warning", so the tag, state and latch must survive an edit that changed only the event type. The existing commissioning test keeps its expectation, now expressed as "Mains PSU, NC, Non-latching, Fault" through EditPsu.